The site settings screen lets admins set how long error, calculation and import logs are kept, but there is no way to view or edit the list of notification email addresses. Admins should be able to see the configured addresses and change them from the same settings form.

The settings controller's read action builds a dictionary with ErrorLog, CalcLog and ImportLog, each taken from the matching SiteSettings period. The save action only applies those keys when they are present in the posted data. SiteSettings already has an Emails property backed by a string array, and it is persisted as a semicolon-joined string, but nothing exposes it here. I'll add an "Emails" entry on read, joining the array with "; " so it reads as one editable field. On save, if the key is present, I'll split the text on semicolons, commas and spaces and drop empty entries, so mixed separators and stray whitespace are accepted. A null value becomes an empty list.

The form probably needs an Emails input, which I still have to check. Tests should show that read and save round-trip, that input like "a@x; b@y,c@z" gives three addresses, and that an empty string clears the list.